When the test helper that answers dialogs meets a message box that does not close on the first try, the box is never answered again and the test hangs. Message boxes should keep being answered until they are gone, and each box's text should still be recorded only once.

Right now Ticker_Tick takes the topmost visible modal form and returns at once if that form is already in Handled. Otherwise it adds the form, and for a MessageBoxForm it records msgbox_text into Texts, sets DialogResult from Answer and calls Close. If that first Close does not take the box away, perhaps because it runs before the box is fully shown, every later tick finds the same form in Handled and leaves it. The test then blocks on a box nobody answers.

I will drop the early return for message boxes and answer and close them on every tick they stay open. The "seen once" check moves to the text recording, using the Boolean that Handled.Add returns. Handled is probably a HashSet, but that still needs a look. Other dialogs keep the once-only guard, through ElseIf Handled.Add(f). Otherwise a second inner timer would start and OnDialog would run twice on the same dialog. Tests should check that Texts holds exactly one entry per box even when a box is answered over several ticks, for example a single "not found" or "Black lost by timeout", and that custom dialogs are driven once.